Some methods in the main form's update-check and dialog code give their local variables single letters (r, s, x, i), and the same letter means different things in neighbouring code. In the update-check handlers, r is a request address in one method, a split reply array in another, and a caught exception in a catch block. That makes the reply handling and its error path hard to follow and easy to misread. The variables should get names that say what they hold. The update check and the settings and about dialogs must behave exactly as they do today.

The form starts an update check only when a stored setting is true. It builds a Uri from string-table pieces plus the app version and calls UpdateInfo.DownloadStringAsync with a token as the user state. Any exception there is caught as x, copied into an unused local s, and cleared through ProjectData. The completion handler splits e.Result into r and compares r[0] against two strings. In the first case it fills an UpdateNoticeDialog held in s from r[1], r[2] and r[3]. In the second it shows a "no update" box, but only when e.UserState matches a different string-table entry from the token passed here. Its catch block then names the exception r as well and again copies it into s. The two dialog handlers each wrap their dialog in a using block with the name i.

There is no functional fault in any of this. The problem is readability. Within the completion handler, r is a string array in the try block and an Exception in the catch block, and s is a dialog in one place and an exception in the other. C# allows this because try and catch are separate scopes, but anyone reading the error path has to check which r is meant. The comment there says a short reply throws IndexOutOfRange and lands in the catch, so the path is worth being able to read cleanly.

My plan is to rename only. The request address becomes uri, the split reply becomes reply, the notice dialog becomes dialog, and caught exceptions become ex, the name the rest of the project uses for them. The using-block dialogs also become dialog. I am not restructuring the handler, for example by checking reply.Length before indexing. That would change which messages appear for a short reply, and this work is meant to leave behavior untouched. The unused Exception s copies also stay as they are, for the same reason. Removing them is harmless, but it is a separate decision. I also notice that ShowAboutDialog opens an OptionsDialog while ShowOptionsDialog opens a SettingsDialog. The reason for that pairing is unclear, so I am leaving it as it is and noting it for a separate look.

Before I rename, I need to check that uri, reply, dialog and ex do not shadow a field or property on the form. A shadowed member would still compile, but it would trade one kind of confusion for another. I also need to confirm that e, the event argument, is never renamed, because e.Result and e.UserState both depend on it. In both catch blocks, Exception s has to keep pointing at the renamed ex, and ProjectData.SetProjectError has to receive the same object.

The same tidy-up is happening in other files of the project. Their throwaway names become labels such as fileLabel, folderLabel, hashed, protectedCount, noPreview, reviewAndAct, cancelled and actionForm. I am keeping this file consistent with them rather than inventing a separate style.

Since nothing should change, tests have to pin down the existing behavior. A reply whose first field matches the update marker should fill the notice dialog's Tag, message and UpdateDate from fields 1 to 3. A "no update" reply should show a message only for the matching user state. A reply too short to index should reach the catch block and show the failure box only for that same state. Both menu handlers should still open and dispose their dialogs.